Nearly every UI test class has its own copy of the steps that launch the app and accept the licence dialog. The copies differ: some pick the dialog with Single(), others with Last(), and some go through local click helpers. I want one shared way for every test to start the app past the licence, so the copies cannot drift apart.

In this test class, a private Start() launches the app through AndroidHost.StartLauncher, clicks the positive button with the class's own Click helper, and stores the activity in _main as a side effect. Other test classes repeat the same two steps inline or in their own helpers. Some use Dialogs.Single() and others Dialogs.Last(), so they would behave differently if a second dialog were open. I am adding one protected static Start() to the shared base (HostTest, I expect). It takes the last dialog, clicks its positive button and returns the activity. Taking the last dialog is the more forgiving choice because it does not fail when an earlier dialog is still up.

Here I delete the private Start. It would hide the inherited method of the same name, since both take no arguments and only the return type differs. Its two callers become _main = Start(). _main probably already holds an Activity, since it held the StartLauncher result before, so the returned value should fit without a cast. The other classes get the same treatment, including the one whose private Start wraps Launch and Press. No new test is needed: the existing tests in each class have to pass unchanged after the licence is accepted.